The administration model still imports the NciFramework namespaces, which ties it to that framework and leaves the bare Class export attribute open to ambiguous resolution. The model should build without those imports, and every C++ export marker should resolve plainly to CppExport.

This file imports Fenmelor.NciFramework and Fenmelor.NciFramework.Entity next to CppExport. It also marks LessonIdentityViolationException with a bare [Class(true, false, false, false, false, false, false)]. While several namespaces are open, that short name depends on lookup, and a framework namespace may well carry its own Class type. The aim across the model is to stop depending on NciFramework, so I drop both of its usings here. I also write the attribute as CppExport.Class with the same seven arguments, so the export settings stay as they are.

The alternative is a using alias for Class. That would be easy to forget in some files, and the full prefix reads clearly everywhere, so I use the prefix. Other model files get the same treatment, and new model-side interfaces take over what was drawn from the framework. I still need to check that nothing else in this file uses an NciFramework type, such as an entity base or interface. The build is the real test: the project should compile without an NciFramework reference, and the C++ export output for this exception should be unchanged.